Several local names in the main window code say the opposite of, or something other than, what they hold. The flag that is true when the account is connected reads as if the sign-in screen were showing. The automatic-recording flag in the notifications list has a vague name. The section buttons are reached through a positional tuple slot. Anyone reading the visibility logic can easily misread which screen appears when. I want these names to match what they mean, with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

The refresh routine reads the controller state and sets a boolean to whether the situation equals SituacaoDaTela.Conectada. It uses that boolean to show the sectioned view, hide the sign-in screen and collapse any open confirmation. Later it uses it to gate the record-card alert, to pick the default-project explanation and to show the new-version banner. The variable is called naEntrada, "at the entrance", but it is true exactly when the user is past the entrance. So Entrada.Visibility = Visivel(!naEntrada) reads backwards even though it behaves correctly. The comment above it already says the right thing, and the name contradicts it.

The cause is only naming. The logic is right, and every use treats the value as "connected". So I rename it to conectada and keep every condition, negation and argument as it is. I considered inverting the flag to match the old name, but that would mean flipping every use, including the && conditions for the alert and the version banner. It would also add risk for no gain. Projetos.Explicacao already takes the value directly, so the name only needs to describe what is passed.

In the notifications list, valem holds controlador.Vigia.Automatico. The comment there explains that both the required flag and the on/off value depend on whether automatic recording is on. Calling the local automatico makes Notificacoes.Obrigatorio(tipo, automatico) and controlador.Notificacoes.Ligado(tipo, automatico) read the way the comment describes. Nothing else in that loop changes: the clear at the start, the description suffix and IsEnabled = !obrigatorio all stay.

The section map is read through Item1 in two places: when a section is selected programmatically, and in the handler that matches the sender to a section. Item1 says nothing about what the slot holds. I switch both reads to a named element, Item. For that to compile, the declaration of secoes has to give its first tuple element the name Item. I still need to check where secoes is built and typed, and update the tuple type there. Any other Item1 use on the same collection also has to move over, or the build will catch it. The null guard in the handler, for the first Checked that fires before the panels load, stays untouched.

Since these are renames of locals and a tuple element name, the edge cases are about not changing meaning. Each renamed symbol must keep the same value and the same negations. A stray substitution, such as dropping the ! before Entrada's visibility or before the confirmation collapse, would swap the screens. The double call to MostrarSecao described in the comment is existing behaviour and stays as it is.

Tests should pin down the visible outcome. With the situation Conectada, the sectioned view shows and the sign-in screen is collapsed. With any other situation, the sign-in screen shows, the sectioned view hides, and the confirmation is collapsed. The failure alert and the ready-update banner appear only when connected. The settings button appears only for the exact microphone-permission message. For notifications, a type that is required while automatic recording is on comes out checked and disabled. Selecting a section by its button still shows that section. If such UI tests are too costly, a careful build plus a manual check of sign-in and sign-out covers it.